The page-oriented CFC printing test builds its chart by hand: it creates the object, adds a page per input, places an element on each page and saves, all inline. That setup is long and hard to read next to the actual check, which is that each page prints on its own sheet. I want the test trimmed to the print behaviour, with no change in what it verifies.

Right now APageOrientedChartPrintsEachPageOnASheet does a lot before it prints. It adds a "CFC (page-oriented)" PROGRAM through Host.Batch and fetches the meta object with GetObjectToModify. It asserts the implementation is ICFCSupportsPages. Then, for "nA" and "nB", it makes an ICFCPage from a fixed GUID with bounds 0,0,72,96, adds an INPUT element owned by that page, places it at 10,10, and finally calls SetObject. Only after that does it open the chart and print to stFile and stSecond. That setup only builds the pages that get printed.

I'll call a helper that takes the input names and returns the unique chart name, AddPagedChart("nA", "nB"). The type check stays, done through a Chart(string) lookup. I think both helpers already exist in this test class, but I still need to confirm it. I must also confirm they match the inline code exactly: one page per name, the same page bounds, the element owned by its page and placed inside it, and the object committed before Open. If any of that differs, the second sheet may not appear and the test would change what it asserts. The print step and its two expected output files stay as they are, so the test still requires two pages to produce two sheets.